When a board frame cannot be turned into a report, or when code handling one of the notify events throws, the failure is silently dropped. The frame just vanishes, and nothing shows that a parse or a handler went wrong. This hides real faults. It matters most now that several boards run side by side, because a wrong serial or channel would go unnoticed. Failures while dispatching a frame should surface to the caller instead of being swallowed, and the method's documentation should no longer promise that unreadable frames are dropped.

Today `Dispatch` builds a report from the received frame and switches on `received.CmdType`. Depending on the type, it raises `dNotifyDeviceOnline`, `dNotifyRFID`, `dNotifyLockInitiative`, `dNotifyLock`, `dNotify485Lock`, `dNotifyHF` or `dNotifyWeighReport`, or it answers a heartbeat with `SendAsync`. The whole switch sits inside a `try` with an empty `catch (Exception)`. The summary presents this as deliberate: a frame the SDK cannot read is dropped.

That catch covers far more than unreadable frames. It wraps the report constructors such as `ResDevOnline(frame)` and `ResRFID(frame)`. It also wraps the direct indexing of `received.CmdData[0]` for lock status and RS485 locks, and the writes to `info.DevSn`, `info.DevMac` and `info.DevType`. Most importantly, it wraps the event invocations themselves, so any exception thrown by a subscriber also disappears here. The host side is now being changed to handle several boards at once. Config is pushed only to the board with the matching serial, and snapshot deltas are grouped by device serial and antenna. A mistake in that per-device handling would be swallowed at this point, leaving only a board that seems to ignore a tag or lock event.

I could narrow the catch to the parsing step, or log and continue. But the empty catch is exactly what makes faults invisible, and a log-and-continue here would still decide policy on behalf of the caller. The simplest honest behaviour is to let the exception leave `Dispatch` and let whoever calls it decide. I therefore drop the `try`/`catch`, keep the switch body unchanged, and trim the summary to "Builds the report for one frame and raises its event."

The risk is on the calling side. I still need to look at what invokes `Dispatch`, probably the server's receive path for a client connection. I need to confirm that an exception there doesn't kill the receive loop for every board or tear down the listener. If it does, containment belongs at that boundary, with the fault reported, not at the switch. The heartbeat branch calls `SendAsync` without awaiting it, so faults inside that send probably won't reach this method either way.

Edge cases worth keeping in mind are frames with empty `CmdData` for the `Lock`/`NotifyStatus` and `Rs485Lock` cases, which will now throw out of `Dispatch`. Short frames passed to the report constructors behave the same way. Command types or tags that match no case still fall through silently, since the switch has no default. That behaviour is intentional and stays as it is.

For tests, the useful thing to pin down is that the multi-board scenarios run with nothing masked. Two simulated boards on separate ports should each come online. The test helper should wait for the count of ready devices to rise, not for a single device state. Config changes should land only on the board they name. A handler fault during those tests should now fail visibly instead of leaving an unexplained timeout in `Eventually`.